On the More page, tapping "Reward program" opens the FAQ address, the same as the FAQ entry does. Members who want to read about the reward programme land on the wrong page. The entry should open the programme-information address, while FAQ keeps opening the FAQ. The UI test covering the More links should expect this.

The More-page test walks each entry and checks that the phone receives a VIEW intent for the address held under a resource key. Today it pairs "Reward program" with "FAQUri", and its summary says FAQ and Reward program both hand over the FAQ's address. That fixes in place behaviour that is wrong: the Reward program link should lead to information about the programme. The string resources already seem to have a "ProgramInformation_LearnMoreUri" key, probably used by a "learn more" link elsewhere. Pointing this entry at that key is better than adding a new entry and keeps both links in step.

The app's handler for the Reward program entry has to change too, so that it reads that key instead of the FAQ one. I still need to check that this key holds a real address in every localisation. In the test I change only the key paired with "Reward program" and update the summary comment. The FAQ entry stays on "FAQUri", and the test still asserts exactly one intent per tap, so a wrong or repeated handoff still fails.